The domain relationship attributes for the definition links (ElementGroupingHasDefinition, CardinalityConstraintHasDefinition and similar) mark their two roles with bare integers, 0 and 1. It is not obvious which number means the source end and which means the target end, so readers have to look it up or guess, and a wrong value is easy to miss in review. The generated code should say outright which role is the source and which is the target. Runtime behavior and every other role setting must stay exactly as they are.

Today each role of the ElementGroupingHasDefinition link carries a DomainRole attribute whose first argument is a raw literal. The ElementGrouping role, which has PropertyName "Definition", gets 0. The Definition role, which has PropertyName "Grouping", PropagatesDelete = true and Multiplicity.One, gets 1. CardinalityConstraintHasDefinition follows the same pattern. The numbers stand for source and target, but nothing at the call site says so.

My fix is to pass the named values DomainRoleOrder.Source and DomainRoleOrder.Target in place of 0 and 1. Every named argument stays as it is: PropertyName, PropertyDisplayNameKey, PropagatesDelete and Multiplicity. The resource attributes also stay put. I keep the existing positional slot rather than adding a new named property, so each line only swaps one literal for a name. This only holds if DomainRoleOrder exists, is visible here, and its Source and Target members are what the attribute constructor accepts, mapping to 0 and 1. Otherwise the meaning of the attribute shifts without anyone noticing, so I still need to check that enum and the constructor overloads.

This code is generated, so editing these files by hand is not enough. The generator template that emits DomainRole has to change as well, and every relationship it produces should get the same treatment. Otherwise the next regeneration puts the literals back, or some files end up in one style and some in the other. I want no relationship left with a stray numeric order. For tests, the useful check is that reflecting over each relationship's role properties yields the same source/target assignment as before. Delete propagation from the definition role should also still behave as it does now, and serialized models should load unchanged.